The scene setup builds placeholder child parts the same way in several places. It names each child with an index, parents it, adds the component and fills it. The octer page's items repeat this by hand. One shared way of building these parts is wanted, so the setups stay consistent and shorter.

Today the octer page template builds its eight OcterItem tiles in a loop. For each tile it creates a GameObject named "OcterItem" plus the index, parents it to the page, adds OcterItem and calls Placeholders.Fill. Between adding OcterItem and calling Placeholders.Fill it sets the colours; after that it gives ItemImage a RectTransform, deactivates the tile and adds the item to ItemList. The tutorial setup has a private _tutorialParts helper that does the first half of this. The browse screen's colour swatches use yet another path, Placeholders.Make. I will move that helper into the shared Scene partial as _parts, with a short summary comment. The tutorial callers will switch to it, the swatches will use it with "Colour" and 6, and the octer page will use it too.

For the octer page, I seed ItemList with the array _parts returns. The per-item loop then only sets Colours, adds the RectTransform and deactivates item.gameObject. Names, parenting, order and count stay as they are. A test should check that the page still has eight inactive children, OcterItem0 to OcterItem7, in ItemList order. Each should have filled references and a RectTransform on ItemImage. Placeholders.Make may name or fill children differently, so the swatch change still needs a check.